Finding which stage a level belongs to is done by the same inline search in several places, including the level-start code outside the local database class. Callers should get the stage object itself through one shared database lookup, so the rule lives in one place instead of being copied.

Right now GetStageIDforLevel and IsLevelUnlocked each run stages.Find(s => s.levels.Contains(level_id)) themselves. StartLevel in the other class does the same, reaching into localDB.stages directly. GetStageIDforLevel only hands back an ID, and StartLevel needs the Stage so it can read its theme. That ID is why the search keeps getting copied. I'll add a public method that returns the Stage and route all three callers through it. I could have StartLevel take the ID and look up the stage a second time, but that means two searches and a zero-means-missing convention for no benefit.

Nothing changes for missing levels. GetStageIDforLevel still returns 0 on null. IsLevelUnlocked and StartLevel still dereference the stage without a check, same as they do today. A test should confirm that a known level maps to the expected Stage, that an unknown level yields null, and that the ID and unlock answers are unchanged.